When a purchase document is printed without an explicit file name, the generated PDF name is wrong or empty. The name lookup always reads sales documents. A purchase order with year 2025 and number 4 should produce a file named like Bestellung_2025-4.pdf, matching how sales documents are already named after their Belegart, year and number.

Today BelegLookup always queries KHKVKBelege by BelID and Mandant to get the Belegart and the year-number string used in the default file name. For a purchase document the BelID lives in KHKEKBelege. The lookup therefore either finds nothing or, worse, finds an unrelated sales document that happens to share the BelID. The print path already has erfassungsArt available. Elsewhere, the value 4000 appears to stand for sales and something like 4100 for purchase.

I'll pass erfassungsArt into BelegLookup and choose KHKVKBelege when it equals 4000, otherwise KHKEKBelege. The check is on exactly 4000 with everything else falling to purchase, so I should probably confirm no other erfassungsArt values reach this method. Both call sites for Belegart and for the year-number expression need the extra argument. A test should insert a purchase document (EBE, Bestellung, 2025, 4) with a purchase print process. It should assert that the file name is Bestellung_2025-4.pdf and that the PDF came from the purchase report.